When a delivery-platform order header is saved with bad data, such as an unparsable date, the save silently does nothing. The caller thinks it worked and the order is lost without a trace. The failure should reach whoever is saving the order so it can be handled or reported.

In insereVendaIntegracaoC the insert runs inside a try whose catch (Exception ex) is empty. Both dates go through DateTime.Parse and Convert.ToDateTime with the current culture. A value like "ontem" therefore throws, the empty catch swallows the exception, and no row is written. The XML summary even documents that insert errors are swallowed. Two other methods in the same class have the same empty catch. I will make all three rethrow with a bare throw, which keeps the original stack. Removing the try entirely would also work, but a rethrow is the smaller edit. I also need to update the summary and the date comment so they say errors reach the caller.

The test should call insereVendaIntegracaoC with "ontem" for both dates. It should assert a FormatException, via ThrowsAny so that subclasses also pass, and then check that VendaIntegracaoC has no row with ID 'V1'. That confirms the failure is visible and nothing partial is left behind. The callers of these methods probably need a look, because they may now see exceptions they never handled before.